When the cell at a portal's exit is cleared, the cube sitting on the matching portal entry should drop through and reappear at the exit, and the board should go back to waiting for the player. Right now the cube that goes into the portal appears to get stuck in its entry animation, so the exit may stay empty and the board may not settle. A level with a portal can effectively hang after a clear.

The cube's animation graph has transitions into both "portalEntry" and "portalExit", but only "portalExit" has a clip end back to "idle". A cube that plays "portalEntry" probably has nowhere to go when that clip ends. If the board waits for cubes to finish animating before it resolves, it would not reach WaitForUserInput. The fix I want is a clip end from "portalEntry" to "idle" that mirrors the existing exit one. Special-casing portal cubes in the board flow would be a second mechanism for the same thing.

To cover this, I want a test in ItemTests that uses level 6. There, the portal entry is at (1, 6) and it alone feeds the exit at (5, 0). The test equips a VioletStick, enters the level and records the Mid-layer cube at tiles[6][1]. It then clicks Slot0, waits, taps (5, 0) and settles. It should assert three things: a cube now sits at tiles[0][5], the cube at the entry is no longer the recorded one, and the game state is WaitForUserInput. The last check is the one that catches a hang.

There is one catch in the Equip helper. Clicking Slot0 only uses the VioletStick if that is the stick in the slot. If the default inventory already has a rechargeable stick equipped, Slot0 could be a different stick. So when the new item is a Stick, Equip should first unequip everything in RechargableItems(), leaving one stick equipped at a time. Non-stick items keep the current behaviour. Other tests that use Equip with sticks may still need a check that they don't rely on several sticks being equipped at once.